Several administrator pages lay out their design view by hand with the same steps: a two-column table with a fixed label column, a bold header spanning both columns, the Basic/Advanced toggle at the right, and a labelled grid per section. This page repeats all of it inline for its Nodes and Databases grids, so any tweak to the shared look has to be copied page by page and drifts apart. The page should build its layout from the shared pieces the other pages use, looking and behaving as it does now, with its grid events still wired.

Right now the initialisation code for this page builds tlpData itself. It sets two columns, the first an absolute 125 and the second a 100 percent share, and five rows, the last taking the leftover height. It styles header (bold 9.75 Microsoft Sans Serif, padding 3, middle-left text), adds it at row 0 spanning both columns, and anchors basadToggle top-right in row 1, column 1. Then, for Nodes in row 2 and Databases in row 3, it sets the label's PromptText and docks it to fill column 0. It gives the grid a Window background, a Fixed3D border and top docking, and places the grid in column 1. Each grid's event hookups sit in the middle of that styling.

The same scaffolding is repeated on other pages, and the tables code is already moving shared pieces into one place: the table columns and row display are becoming common between the tables page and the database page. A shared layout helper class collects label, button, header and button-row helpers. Rather than keep this page's copy, I want it to call WelnetixLayout. SetSections sets up the section table with its row count, AddDesignHeader places the header with the toggle, and AddGridSection places a prompt label and grid at a given row. That keeps the fixed label column, the header style and the grid look defined once. A local helper inside this file would only fix the duplication for one page.

The page-specific parts must stay here. The handlers dgvNodes_CellValueChanged, dgvDatabases_CellContentClick and dgvDatabases_CellClick are hooked right after each section call. The row indexes must stay 2 and 3 so the header and toggle keep rows 0 and 1 and row 4 still soaks up the remaining space. I still need to read the bodies of SetSections, AddDesignHeader and AddGridSection to check that they reproduce every setting the page used to apply by hand. That covers the 125 label column, the header's column span and text alignment, the toggle's anchor, and the grids' top docking and border. Otherwise the page will shift subtly.

A test, or at least a check by hand, should confirm that after construction the header sits at row 0 spanning two columns, the toggle at row 1 column 1, labelNodes and dgvNodes at row 2, labelDatabases and dgvDatabases at row 3, and that the labels read "Nodes" and "Databases". It should also confirm that editing a node cell and clicking a database cell still reach their handlers exactly once.